In the option quotes grid, clicking the ask opens a "buy if done" order and clicking the bid opens a plain sell. The ask should open an option buy and the bid an option sell, so that option quotes lead straight to the matching option order ticket.

Right now the link-click handler in PTFormOptionQuotes works out optType as call or put, then picks the order operation from the column. col.ask maps to PTOrderOperationType.buyIfDone and col.bid maps to PTOrderOperationType.sell. Those are generic order types, so a click on an option price never opens an option order. The sheet variant, PTFormOptionQuotesSheet, has the same problem with Sell and Buy. I'm changing both so the two forms stay consistent.

I'll map col.ask to buyCall and col.bid to sellCall. Any other link column still falls through to newOrder. The names suggest these operations are call-specific, but optType already tells us call or put. I need to check how the downstream order form combines the operation with optType, so that a put row doesn't end up on a call ticket. The comment should describe the new mapping. A test should click ask and bid on both a call row and a put row and check which operation and option type reach the order form.